The dialog-manager code that opens the pre-level dialog carries redundant type casts on the level number, plus a comment explaining them. This noise makes the code harder to read. I want it tidied so it reads plainly, with no change in behaviour.

When the pre-level dialog opens, the code casts `level.LevelNo` to int twice. One cast is for the `UserLevelDataHelper.GetDataOfLevel` lookup and the other is for `prelevelDialogScript.ArrangePopup`. A comment sits above them to explain the casts. `LevelNo` is probably already an int, so the casts and the comment add nothing. The simplest fix is to drop both and pass `level.LevelNo` straight through, since the same value reaches both calls either way. I could hoist the number into a local, but that would only add another name for the same thing.

I still need to check the declared type of `LevelNo`. I also need to check that neither `GetDataOfLevel` nor `ArrangePopup` has an overload that a non-int argument could bind to instead. If `LevelNo` were wider or a different type, removing the cast would either fail to build or quietly pick another overload. The other dialog files are getting similar tidying: clearer local names and dropping a redundant copy of `duration`. A test should confirm that the pre-level dialog still shows the stored star count for the chosen level.